The FileStore tests run against an in-memory SQLite database built from the EF model's create script. That database does not match the real ops database, whose schema comes from its own install scripts. We want these tests to run against a real ops database, the same kind the product installs, so that they exercise the actual schema.

Right now FileStoreTests opens a SqliteConnection with foreign keys switched off. It generates the EF create script, strips "(max)" so SQLite accepts the SQL Server column types, and builds ClientOpsContext over that connection with UseSqlite. The comment explains why foreign keys are off: the ops schema comes from scripts, not the model, and navigation-only relationships such as a file's attribute values are not enforced there. So the tests check the EF model against itself, not the schema we ship. ClientJobTests and TriggerTests have the same setup, and all three get the same fix.

The project now has a TestDatabase fixture that creates a system database through the install job and exposes a ConnectionString. ContextHelper can also produce PostgreSQL contexts from a "PostgreSQL:"-prefixed connection string. I hold a TestDatabase field, build contexts with ContextHelper.GetClientOpsContext, and dispose the database in Dispose. This removes the constructor, the Sqlite and EF usings, and the foreign-key comment. The tests now go through the same context factory the product uses. The existing read-back tests should pass unchanged against the installed schema. A separate install test checks that every mapped table and called function exists.